Several methods store a query or computed result in a local variable only to return it on the very next line. This adds noise across the codebase and trips the "unnecessary assignment before return" cleanup rule. Return the value directly so these methods are shorter and easier to read, without changing what any of them return.

In this method, the SQL string counts resignations for the current month and computes a quit-rate percentage from View_Tb_Pm_PersonList_Filter. The method then runs the query through DbHelperSQLP with PubConstant.PrivateConnectionString, puts Tables[0] into a DataTable named dt, and returns dt straight away. Nothing reads or changes dt in between, so the local is redundant. The fix is to return the Query(...).Tables[0] expression directly. The SQL text, the connection string and the table picked stay the same.

The same pattern shows up elsewhere, for example currentTimeMillis, GetMerchantIDInfo, the row.Table.Clone() branch and a JSONHelper.FromDataTable result. I'll treat this as one sweep and inline each one the same way instead of adding helpers. No edge cases arise, because evaluation order and exceptions stay the same: a failing Query or a missing table still throws where it did before. No new tests are needed. The existing behaviour of returning the first table of the query result is what should keep holding.